Converting a stored MAC integer back to a MAC address breaks when the first byte is 0x80 or higher (for example AA-BB-CC-DD-EE-FF), so those adapters cannot round-trip. Every valid MAC should convert back to colon-separated form exactly as it went in.

Right now ConvertIntegerToMac parses the decimal string into a BigInteger, formats it with ToString("X") and pads it to 12 digits with PadLeft. PadLeft never trims. BigInteger's "X" format adds a leading sign zero when the top hex digit is 8 or more, so a MAC starting with AA comes out as 13 digits and fails the length check. Values with a leading zero byte work because they come out short and get padded back. I'll trim leading zeros before padding. That fits the current flow better than moving to ulong formatting or byte arrays. Zero still pads to twelve zeros, a leading 00 byte still pads back, and anything above 48 bits keeps its extra digits and still fails the length check. I'll also update the comment so it explains the sign zero.

The test should round-trip AA-BB-CC-DD-EE-FF through ConvertMacToInteger and back, and expect AA:BB:CC:DD:EE:FF. The existing 00-1A case and the FormatException case should stay as they are. While I'm in the tests, I also want the credential test to check that after SaveCredentials the AdminPassword value under Software\Welnozo\CloudStation in the current user hive is a byte array, and not only that validation passes.